The group search screen (frmSearchGroups) doesn't compile cleanly. Its code reads cTexts.BTN_OK, cTexts.THE_FONT and similar members, but cTexts is declared only as a loose shared Object, so those reads are untyped and unchecked. The screen needs real, typed texts and names, including its font, so it builds and runs.

Today frmSearchGroups declares cTexts as a Friend Shared Object and nothing assigns it. Every use like cTexts.BTN_SEARCH or cTexts.THE_FONT is therefore late-bound on an empty reference. That probably fails under Option Strict and would fail at run time anyway. The other parts of the form need compile-time string values for their control names, captions and font. So I'm turning cTexts into a nested NotInheritable class of Public Const strings. Each constant's placeholder value is its own name, and THE_FONT points at GUI.Constants.MY_FONT, the same way the other screens' font members are being fixed.

Keeping the name cTexts means the existing member accesses stay valid with no call-site edits. Constants fit better than shared functions here, as long as the usages are plain reads. I still need to look through the form's code for any member of cTexts I've missed, such as CANCEL_ or SRCH_STR spellings, and check that no code writes to cTexts. A build of the form is the real test, along with a check that its controls get the MY_FONT font and the expected names.